The iTween calls and string building in our scene scripts wrap plain literals and loop variables in redundant parentheses, e.g. "x", (1.05f) in the phool pulse tweens of selectionScene's Start. It's noise that makes the hash arguments harder to scan and invites reviewers to wonder whether a cast or expression was intended. Please remove the redundant parentheses across the affected scripts so the calls read cleanly, with no change to animation values or runtime behaviour.

In selectionScene.Start, three iTween.ScaleTo calls pulse phool1, phool2 and phool3 to 1.05f on x and y with a one-second linear ping-pong loop. Each 1.05f is wrapped in parentheses that do nothing: a parenthesised literal is the same expression, so it boxes into the Hash as the same float. The same habit appears in other scripts: MoveTo targets for hanger and trainLine, the apple and pinMachine moves, and "f" + (j) + "" + (i) style name building. It is purely cosmetic, so the fix is to drop the parentheses and leave every value, key order and argument alone.

The one place I need care is the string concatenation. "f" + (i) + (j) and "f" + i + j are identical because the left operand is already a string, so each int is appended in turn rather than summed; removing the parentheses keeps the generated object names. In malaCollider some y values are double literals like 0.55 rather than floats; I leave their types as they are and only strip the parentheses, since changing the type would be a behavioural change beyond this cleanup. Negative literals such as -0.52 parse the same without parentheses. No test should see any difference: the tween targets, durations and looked-up object names must stay exactly as before, which is what a quick play-through of the selection screen and garland steps should confirm.